The countdown timer widget should only show the time left as hh:mm:ss in its label. Today it also stretches a child "Progress" bar by the elapsed share, which we no longer want it to do. It also quietly skips the update when the label is missing, so a broken prefab goes unnoticed. The timer should require its label, matching the other simplified widgets.

Right now the update step clamps the elapsed time to the range 0 to total and turns the remainder into seconds. It then looks up a tk2dTextMesh in the children and writes the formatted time only if one exists. It also finds a child named "Progress" and sets its x scale to elapsed / (float)total. I want the widget to do one thing, so the bar handling goes away. The label becomes a hard requirement: a missing label should fail loudly rather than be skipped. Other popups and widgets are being changed the same way, so this matches.

Dropping the bar also removes the division by total. If total were ever zero, that division would probably give NaN as the scale. The running flag still follows elapsed < total, and the class comment has to stop mentioning the progress share. Prefabs that still carry a "Progress" child need a look, since nothing will drive that child anymore. A test should check three things: the hh:mm:ss text at a few remaining durations, that running turns false once elapsed reaches total, and that a "Progress" child's scale stays as it was.